The ROI shape names are inconsistent. `Rectangular` and `Dual_Rectangular` read differently from the other shapes, and one of them uses an underscore. The shape enum should use the clearer names `Rectangle` and `DualRectangle`. The ROI factory helpers must keep building the same definitions for these shapes, so code that picks a shape by enum keeps working.

The shape enum now lives in the DB layer with the members Point, Rectangle, Annulus, DualRectangle, Circle and Polygon. `DualRectangularRoiDefinition` already reports `ShapeType.DualRectangle` as its `RoiType`. In `ROIUtilities`, two switch expressions still match on the old `ShapeType.Rectangular` and `ShapeType.Dual_Rectangular`. The first builds a default definition from a shape type. The second builds a definition from ordered DB coordinates and a position. Neither compiles against the new enum. Adding aliases to the enum would only keep two spellings alive, so I rename the match arms in place and leave what each arm builds as it is. Rectangle still maps to `RectangularRoiDefinition`, which gets the position in the coordinate overload. DualRectangle still maps to `DualRectangularRoiDefinition`.

The wider concern is persistence. If shape types are stored or serialized by name anywhere, existing data saying "Rectangular" or "Dual_Rectangular" would stop parsing, so that needs a look. Storage by integer value is probably unaffected, but the member order matters there and I should confirm it matches the old enum. Other callers of the old names also need updating. A test should check that each enum value maps to the expected definition type in both factory switches, and that the result's `RoiType` equals the input.